Infinite scrolling in the Android RecyclerView scroll listener can fire several "load more" requests for one page. The loading guard is released as soon as the handler's synchronous part returns, while the asynchronous load is still running. The guard should stay set until the load actually finishes, whether it succeeds or fails.

Today OnScrolled sets IsLoading to true, invokes LoadMoreEvent, and clears IsLoading right away. The handler returns a Task, but nobody awaits it, so the guard only covers the synchronous prefix. Further scroll events with dy > 0 near the end pass the !IsLoading check again and trigger duplicate loads. The only existing workaround is for handlers to manage IsLoading themselves. I'll make OnScrolled async void and await the Task that Invoke returns, skipping the await when the result is null (no subscribers).

Because the method is async void, an exception escaping the await would crash the process. I'll catch and swallow it so the guard is always released, which matches the current behavior of not surfacing load failures here. With several subscribers, Invoke yields only the last handler's Task. That is probably acceptable, but it is worth checking how many handlers subscribe. Tests should check three things: IsLoading stays true until the Task completes, a faulted Task still clears it, and a second scroll during the load does not re-invoke the handler.